Several helpers in UIDataShare compute a value, store it in a throwaway local, and return that local on the next line. This affects the two equipment durability getters and the millisecond-to-DateTime converter. It is noise during review. The aim is to return the expressions directly, with behaviour left exactly as it is.

The two durability helpers read nMaxDurableValue from XmlData.itemTemplate and the quality's durable scale from XmlData.equipmentQuality. Each multiplies them and casts to int into a local named Result, which it then returns. The time converter adds the milliseconds to Jan1st1970 and rebuilds a DateTime from year through second into newTime, then returns it. None of those locals is read again, so I can fold each one into its return statement. I am deliberately not merging the two near-identical durability methods or changing the cast. That would be a wider refactor than this tidy-up, and a different rounding would change the numbers players see.

The observable edge cases must stay put. The int cast still truncates toward zero. The -1 fallback when the guard fails is unchanged. The rebuilt DateTime still drops sub-second precision and resets the Kind to Unspecified, as the comment notes: t = 1,500 gives one second past 08:00. A test should pin exactly those facts: a known template and quality giving the truncated product, and the 1,500 ms case keeping whole seconds and Unspecified kind. The same clean-up is being made in LBTool.